The shop setup in ShopUIController uses a bare 0 everywhere it means "the free ad page": for the starting position, for the first target page, and when parenting and registering the ad item. Readers cannot tell this 0 is a page-group id. It should carry a name so the page-grouping logic reads clearly and stays consistent.

Right now the setup code places the ad-colony free item on shopPages[0]. It takes its position from there, parents the item under that page, and adds it to that page's PaneSwipeNew panes. It then resets position from the same page and increments targetPageID, which it set to 0 before placing the item. A comment says page 0 holds only the free ad item and that shop items start from group 1. So the 0 stands for a group id, and the grouping logic after it depends on it. I want one named value, SHOP_GROUP_FREE, used in all five spots, so nobody edits one index and misses the others.

Its value must stay 0 so behaviour does not change. The increment that follows still hands over to the next group. I'm not touching shopActivePage or the group-change handling further down, but they probably rely on the same numbering and need a look. A test should check that the free item still ends up as a child of the first page and is listed in that page's panes.